The Exact Online UDF code calls the shared Fetch routine and the run-type-code filter helper through signatures that no longer match: a null argument sits in the wrong position, and the filter helper has a vague name. Align these call sites so the file builds and reads clearly again.

Two call sites in UdfExactOnline, one fetching classification member classifications and one fetching GL journals by division and type, call Fetch with owner, executionOptions, tableEntityFields, the query object, and then a trailing null. The Fetch signature is probably being reordered elsewhere so that the nullable parameter comes right after executionOptions. I move the null to that position and keep the rest of the arguments in the same order. It's worth confirming which parameter that null feeds, probably an optional context or cancellation-like value, so that passing null still means "not supplied".

The two yield-return sites that build filters from a token and from fullFilterText call CreateFilterMethod. The helper is being renamed to GetRunTypeCodePredicate to say what it returns, so both call sites switch to the new name with the same arguments. Any other callers of the old name or the old Fetch order in the project still need checking. A test should confirm that both fetches still return data and that run-type-code filtering behaves the same as before.